The Enhancements script carries needless noise. getPlayer stores the player lookup in a throwaway local just to return it, and AddSparks and AddSmoke cast Instantiate results with "as GameObject". I want these tidied for readability as part of a wider cleanup, with no change in behaviour.

Right now getPlayer assigns the result of FindGameObjectWithTag("Player") to a local and then returns that local. AddSparks and AddSmoke call Instantiate on sparksPrefab and smokePrefab and cast the result with "as GameObject". Each then parents the new object under the player's transform. The local in getPlayer adds nothing, so I'll return the lookup directly. The casts are probably redundant if the prefab fields are typed GameObject and the Unity version has the generic Instantiate overload, which hands back the same type. That matches how the ControlsSelectionMenu cleanup drops its (GameObject) cast. I still need to confirm the field declarations and engine version before I rely on it.

This is a pure refactor. Nothing about parenting or object lookup should change, and a null player would still throw at the transform access just as it does now. The only real risk is compilation. A test only needs to confirm that sparks and smoke still end up as children of the player.